The P-256 helper uses names that fight the usual notation. The generator coordinates are called Bx and By, which sit right next to the curve constant B and read as if they were derived from it. In the shared-secret routine the peer point's coordinates are called peer and peerOther, which hides that they are simply x and y. Anyone checking this code against the standard curve definition has to translate names first. I want the names to match the common notation, with no change in behaviour.

Today the class holds the prime, the order, the constant B, and two base-point fields named Bx and By. Public multiplies the caller's scalar by (Bx, By). The shared-secret routine first checks that both peer inputs are 32 bytes. It parses them as unsigned big-endian integers into locals named peer and peerOther. It rejects the point if OnCurve fails, then multiplies and returns the X coordinate as bytes. The logic is fine. The trouble is the names. Standard texts call the base point G, so Gx and Gy are what a reader expects. Bx also looks like it belongs to B, the curve coefficient. And peerOther says nothing about being the y coordinate.

The fix is a rename and nothing more. Bx and By become Gx and Gy. In the shared-secret routine, peer and peerOther become x and y. The hex literals, the length check, the parsing flags, the OnCurve guard and the call to Multiply all stay as they are. I could instead rename B to make room, but B is the standard name for the coefficient, so changing the generator names is the better choice. I'm keeping the short x and y for the locals because the method's parameters, peerX and peerY, already say the values come from the peer.

Every reference has to move with the rename. Public's call to Multiply, and the OnCurve and Multiply calls in the shared-secret routine, must use the new names. The fields are private, so nothing outside the class should break, though it's worth a quick search. Tests need no new cases. The existing known-answer checks for public key and shared secret should still pass unchanged, along with the rejection of off-curve or wrong-length peer keys, because that confirms the rename left the output alone.